When a multi-track audio mixdown fails with an error code, the app shows the failure message but never finishes the mixdown session the way a normal completion does. The editor may be left in a half-exported state. Failed mixdowns should end cleanly, reporting an unsuccessful completion.

Today the multi-track mixdown has two error paths, both triggered when `err != 0`. The first clears `_audioMixdownTrackInfo`, shows `MsgBox_AudioMixdown_FailedMixdownMulti` with the error code, and returns. The second also force-closes `_audioMixdownProgressTracks` and nulls it. Neither calls `CompleteAudioMixdownTrack`, which is probably what the success path uses to wrap up the operation. So any state it resets, or callbacks it fires, is skipped on failure. That likely leaves things such as a busy flag or a disabled UI stuck.

The fix is to call `CompleteAudioMixdownTrack(false)` in both branches, before the message box, so cleanup happens whether or not the user dismisses the dialog quickly. In the second branch the call has to come after the progress window is closed and nulled, in case completion touches it. I still need to check that `CompleteAudioMixdownTrack` tolerates an empty track list and a null progress window. A test should force a nonzero error on each path and confirm that the completion handler runs once with a failure result.